The wrapper methods in the IFC and STEP bindings store each marshaled result in a throwaway local variable and then return it on the next line. This adds noise across many files. The wanted outcome is simpler wrapper bodies that behave exactly as before.

In the IfcRelServicesBuildings4 wrapper, the constructor path builds a new native IfcRelServicesBuildings4. It passes that object through GenericMarshaler.FromNotNullInstance, keeps the handle in a temporary, and then returns the temporary. The RelatingSystem getter casts arg_self back with ToObjInstance, reads the property, runs FromObjInstance, and again returns through a temporary. Those temporaries are never read anywhere else, so they only add a line and an opaque name. I plan to return the marshaler call directly. I am leaving the casts, the property reads and the try/catch blocks untouched.

The same pattern shows up in sibling wrappers that use different naming styles, such as iRes0, w_retVal, res and the numbered res_ names. Those need the same treatment so the bindings read alike. The choice between FromNotNullInstance and FromObjInstance stays as it is. An unset RelatingSystem still comes back to the host as a zero handle, as the existing comment says, so the comments still hold. A test should confirm that constructing the object yields a nonzero handle, and that reading RelatingSystem before it is set still gives zero.